Two problems need fixing. Transfer failures are currently swallowed inside the transfer routine, so callers never learn that the operation failed. Separately, a program display name longer than 27 characters is never replaced with the remote control app name, because only its UTF-8 byte count is checked.

The transfer routine wraps its work in a try with a catch that hands any exception to ExceptionHandler.HandleException and then continues into the finally, which always clears the opposite-side flag. Because of that catch, a failed transfer looks the same to the caller as a successful one. I want to remove the catch and keep the finally. The flag still gets cleared, and the exception reaches the caller, which can then react. I still need to check that the callers handle or report the exception, so it does not go unhandled somewhere it used to be absorbed.

In the display-name block, ProgramDisplayNameLength is set to 27, and then the check tests whether ProgramDisplayNameLength is greater than 27. That can never be true, so only the byte-count condition (greater than 58) ever triggers the replacement. The check should test DisplayName.Length against 27 instead. Tests should cover a 28-character ASCII name, which must fall back to RemoteControlAppName, a 27-character name, which must be kept, and a short multibyte name over 58 bytes, which must also fall back.